The diaphragm results reader still reaches into the model and the results table through old, inconsistent member names: a model builder holding constraints and the building, table key, row and field members, a row value getter, and the diaphragm's SAP name and number. The storey, storey force and composite beam readers are being moved to one shared way of reaching levels, constraints, elements and table data, and this reader has to follow so the results code compiles and reads consistently. The diaphragm result it returns (ids, storeys, centres, masses, units, extremes) must stay exactly the same.

Today the reader walks ObjectIds and looks each one up in Model.mMB.mConstraints, casting to SAPConstraintDiaphragm. When the cast fails it prints a message built from table.mTableKey and the loop index, then skips with no placeholder entry. For each diaphragm it kept, it scans table.mRows, matches rows by a case-sensitive compare against mSAPName, resolves the storey through Model.mMB.mBuilding.getByName, and reads the remaining fields through getValue. At the end it builds a ResultSetDiaphragm from the mDiaphragmNum values and takes the units from table.mFields[2].mUnits.

The need is consistency. The sibling readers reach the same objects through names that are unclear and differ from file to file: cum.cwe and fsi/fsn/fsx in one, structuralModel.buildingStories, rc.name, records and tryGetValue in another, and mMB.mBeams in the beam reader. Those readers are moving to Model.ModelRegistry (Levels, Constraints, Elements2), table.TableKey, table.Rows, row.TryGetValueWithKey, and Name/ID on model objects. If this file stays on mMB, mBuilding and getValue, it keeps depending on the old surface. It also blocks dropping that surface, and it probably will not build once the old members go. I could add shims that forward the old names, but that keeps two vocabularies alive, so a straight rename is better.

The rename must not change behaviour, so each call keeps its arguments and position. The storey lookup with the empty string still runs before the table value is read, and when the storey field is missing j still holds that first lookup's result. I am not touching that logic here. The name match stays case-sensitive, which differs from the storey force reader's case-insensitive compare, and the return values of the five field reads stay unchecked. Skipped ids still add no entry, so the per-diaphragm lists still line up with the diaphragms kept and not with ObjectIds.

The one spot that needs care is the units. The new table accessor is mAllFields, not a plain rename of mFields. I need to confirm that index 2 in mAllFields is the same column that index 2 in mFields was. If the "all" collection also holds hidden or extra fields, the offset could shift and the units label would change without any error. The storey reader relies on mAllFields[1] in the same way, so checking the table class once covers both. I also want to confirm that ModelRegistry.Constraints indexed by id returns null for a missing id, as mConstraints did, rather than throwing. Otherwise the skip path with its message would never be reached. The same goes for whether ModelRegistry.Levels.getByName keeps the old null-on-miss behaviour.

A test should build a small table with two diaphragm rows and one row whose name differs only in case. It should pass one id that is not a diaphragm and then check four things: the message is printed, the returned ids are the ID values of the diaphragms kept, the case-mismatched row is ignored, and the units string equals the third column's units. Running the same data through the storey reader would also check its mAllFields[1] units.